Two result callbacks in the examination view model name their success flag `b`. The parameter tells them whether setting the sub-task property worked. That single letter hides what the branches test, so a reader has to trace the caller to learn it. The parameter should have a descriptive name, with behaviour unchanged.

`ModifyTaskAuthority_Callback` and `EndExercise_Callback` both take `(bool b, SetSubTaskPropertyResp ..., Exception arg3)`. The first branches on `b == false` inside an `AsyncInvokeUtils.Invoke` block to show a message box. The second branches on `if (b)` before dispatching through `DispatcherUtils.Invoke`. In both, `b` is the outcome of the set-property request, and the name does not say so. I'll rename it to `isSuccess` in both signatures and in the condition that reads it. The conditions themselves stay exactly as they are: `isSuccess == false` and `if (isSuccess)`. Simplifying the `== false` comparison would be a separate cleanup, so I'll leave it.

A parameter rename in C# only touches callers that pass the argument by name. These callbacks are probably passed as delegates, which bind by position, but I'll still search for any named-argument use. `arg3` is just as vague. I'm leaving it alone to keep this change narrow. No behaviour changes, so a successful build is the check that matters, and any existing tests should still pass.